The item selection dialog has local variables whose names do not say what they hold. On the partner-transfer tab, the two values read from the subcategory and item combo boxes have names like select_databaze_value and ref_select_databaze_value, which give no hint that they are the source and target partners. The two methods that load partner lists into combo boxes call their query object qso, which explains nothing. Rename these so a reader can follow the validation and the loading code at a glance. Behaviour, queries and error messages must stay exactly as they are.

Today the validation branch for tab 0, which moves items between partners, reads comboSubcategory.SelectedValue and comboItem.SelectedValue into strings through ValueHelpers.NullSafeToString. It checks that each holds an integer, and only when error is still 0 does it check that the two are not equal. The comment above that check already calls them the source and target partner, but the variables are select_databaze_value and ref_select_databaze_value. These names read like leftovers from some other database selection and make the equality check hard to follow. I am renaming them sourcePartner and targetPartner to match the comment and the error placement. comboSubcategory is the source, and comboItem is the target that gets the "AhojMilyMoliStupno" error.

The two combo-loading methods each build an AdoSQLite instance called qso. They set the same select on prs with deleted and pcategory filters and the :typ parameter, then call ReturnDataTable. qso is an unclear abbreviation, so I am calling it query in both places. I am keeping the local name in the two methods consistent rather than pulling the duplicated query into a shared helper. That would be a real refactor touching both methods' structure, and this task is purely about readability. The empty sql string that is appended to the query also stays, because removing it would be a separate cleanup. select_value in the loaders is left as it is for now. It holds the category type passed as :typ, and renaming it can come later.

Edge cases are essentially nil for a rename. All of these are locals, so nothing outside the method can refer to them, and the compiler will catch any occurrence I miss. I need to make sure every use is updated: the two IsInteger calls, the comparison, the SetQuery assignment, AddParameter and ReturnDataTable in both loaders. I also need to check that the new names do not shadow a field or another local, and that no other local in those methods is already named query or sourcePartner. A quick look at the rest of the class for such fields is still needed.

A test should show that behaviour is unchanged. With a non-integer source, the error lands on comboSubcategory. With a non-integer target, it lands on comboItem. With equal integers, it lands on comboItem with the same-partner message. With differing integers, there is no error. For the loaders, the same rows should come back for a given category value.